Each job test class that drives the main window builds the same scaffold on its own: a temporary working folder made current, default settings, a reset of the static cache settings, the "abc" ticker imported into a test exchange, and a timer that reads and closes message boxes as they open. The chart job tests carry their own copy of all of this, and so do the app and tool job tests. Any fix or tweak has to be made in several places, and the copies can drift apart. The chart job tests should use one shared set-up and behave exactly as they do now.

Today the ChartJobsTests constructor creates a GUID-named folder under the temp path and makes it the current directory. It writes settings with DefaultSettings and uses reflection to replace the static config_ on CacheBase, because the caches keep the settings of the first working folder the process saw. It then parses twelve EOD lines for abc (days 8 to 19 of January 2024, closing at 11) into a GidCache under data/test and flushes it. Finally it starts a 100 ms timer that, for every modal open form, records the msgbox_text field (or the form's Text) and closes the form. Dispose releases the form and the timer, restores the old working folder and deletes the temp folder. AppJobsTests and ToolJobsTests repeat nearly all of this, and that duplication is the whole problem.

I'm moving the shared pieces into one internal helper owned by each test class. It creates the folder, makes it current and remembers the previous one. It writes the settings, with an option to point the server at localhost for the app tests. It resets the caches, imports tickers from per-day line makers, with a ready-made abc import, and starts timers that pass each modal form to a callback. It also reads a message box's text, and its Dispose stops the timers, restores the folder and deletes it. I'm not using an xUnit class fixture. Each test needs a fresh folder and fresh state, and xUnit already builds a new instance of the test class for every test, so a plain field gives that lifetime. ChartJobsTests then keeps only what is its own: collecting the text of each box in said_, closing the box, and building MainForm.

A few details need care. The helper is now a field initializer, so the working folder changes before the constructor body runs rather than at its start. Nothing earlier in the class depends on the old folder, so that is fine. The watcher's defaults have to match the old timer: modal forms only, at 100 ms. The text lookup has to fall back to Text when msgbox_text is missing. Dispose must still release the form before the timer stops and the folder goes away. The one test that wrote abc.gid through dir_ now builds the path from the helper's Dir.

No new test is needed. OpenChart_FromTheTickerBox_IsRefusedAtTheLicenceGate should pass unchanged and should still see the same message text in said_. That shows the imported data, the settings and the box handling still match. The app and tool job tests move to the same helper at the same time.